The FM model classes, Violation among them, spell out fully qualified type names such as LORSAZO.Model.FM.ViolationItem and LORSAZO.Model.Common.RecordInfo inline. That makes them noisy and uneven. We want them to read cleanly with short type names while keeping serialization and behavior exactly the same.

Violation lives in the LORSAZO.Model.FM namespace, yet it writes its collection as BindingList<LORSAZO.Model.FM.ViolationItem> in both the constructor and the property. It also types RecordInfo as LORSAZO.Model.Common.RecordInfo. ViolationItem is in the enclosing namespace, so the short name resolves without help. RecordInfo needs a using directive for LORSAZO.Model.Common. I'll add that directive and shorten all three references. Property names, DataMember attributes and the types themselves stay the same, so the data contract should serialize identically.

The same cleanup goes into Brand and the other FM classes that hold a RecordInfo, so the folder ends up consistent. One thing to watch: the namespace is LORSAZO.Model, and there is also a type named Model inside LORSAZO.Model.FM. Brand used FM.Model for that reason, so I need to confirm the short Model binds to LORSAZO.Model.FM.Model. The short RecordInfo also must not become ambiguous with another imported RecordInfo. A clean build plus an existing serialization round-trip check are enough to pin this down.